Local variables in the property-group code still use the "m" prefix, the same prefix the project uses for fields such as mCurValues, mException and mName. In getTagValue and SetValue a local called mValue sits right next to real fields, so a reader cannot tell at a glance whether it is per-call scratch or instance state. Other locals carry vague names like mStrings. The wanted outcome is that locals have plain names that describe what they hold and fields alone keep the m prefix. Behaviour must not change: same values read, same pending edits stored.

Today getTagValue declares a local mValue, fills it from getInnerValue, returns an empty string when it is null, joins it with ';' when it is a string array, and otherwise returns it as-is. Before that, the TagTypes branch builds mStrings from the set flags, leaving out None, and joins them with ';'. SetValue has its own local mValue. It holds the string split on ';' for string-array properties, a conversion to the inner type for Nullable properties, or a conversion to the property type otherwise, and is then stored in mCurValues under the key. The only problem is naming. The m prefix marks fields elsewhere, so mValue placed beside mCurValues and mException looks like a field and misleads readers.

I am renaming rather than restructuring. In getTagValue the local becomes value, because it is simply the value being returned. In SetValue I call it newValue, since it is the converted pending edit, and the method's parameter is already named Value. A local called value would differ from that parameter only by case, which is legal in C# but easy to confuse. mStrings becomes tagTypesStrs so the name says what the strings are. The same cleanup probably belongs in sibling files: the MediaTypes branch of the media property group, the PropInfo list built in its constructor, and a few filters with names like al, value2 or files. Those get descriptive names in the same pass.

Edge cases mostly mean making sure nothing moves. The TagTypes branch still returns early and never looks at pending edits. Null still becomes string.Empty. String arrays are still joined with the same ';' that SetValue splits on. In SetValue, an empty or non-numeric string for a Nullable property still throws from ToType, and the mException check still runs first. I must rename every use of each local, otherwise the build fails. An assignment left on a field of the same name would compile silently, so I check that none of the new names matches an existing field.

There is nothing new to test, but existing tests should show that behaviour is unchanged. SetValue with "a;b" on a string-array property followed by a read should give back "a;b". A null inner value should read as empty. TagTypes should list only the set flags, joined with ';'. A Nullable numeric property given a non-numeric string should still throw.